In the list-drawing code of MenuList, a couple of short-lived locals carry numbered names that suggest sibling variables which are not there: the icon object inside the equip-icon offset loop, and the exp bar rectangle in the item rows. This makes the code harder to read. The names should be plain and consistent, with no change in behavior.

When `windowMode` contains "equip", the loop walks each child of the row's `icon_status` object, shifts its `guiText.pixelOffset` down by `48*i*telretia.getScale()`, and writes it back, using a local called `obj2`. Further down, the exp bar is sized by reading the `exp_bar` object's `guiTexture.pixelInset` into `r4`, setting its width to `(int)(40*expbar*telretia.getScale())`, and assigning it back. Both locals are used only within a few lines, and the numeric suffixes only make a reader look for an `obj` or `r1`–`r3` that these lines do not use. I'm renaming them to `obj` and `r`. Nothing else about the statements changes, so offsets, widths and the scale factor stay the same.

The risk is C#'s rule against reusing a local name in a nested scope. If the enclosing method or an outer block already declares `obj` or `r`, the build fails, so before settling on these names I need to check both enclosing scopes. That clash is probably why the suffixes were added in the first place. If a clash exists, I pick another plain name instead. No test is needed beyond a clean compile and a quick look at the equip and item lists to confirm the icons and exp bars still line up.